The constructor of PptImageExporter takes parameters with awkward names (iPPImage, iBaseSlide, pPTImageShapeOption), and the backing field for the shape option carries the same odd casing. The names are hard to read and out of step with the other fields and parameters in the class. The wanted result is readable, consistently cased names and matching XML doc params, with no change in behaviour or in the public property.

Today the PptImageExporter constructor receives the presentation, the image type, an IPPImage named iPPImage, an IBaseSlide named iBaseSlide and a ShapeContext named pPTImageShapeOption. It copies these into the fields presentation, image, imageType, slide and pPTImageShapeOption. The slide assignment has no "this." prefix, which only works because the parameter has a different name. The public PPTImageShapeOption property reads and writes the oddly cased field. I want the parameters to be called image, slide and pptImageShapeOption, so they match the fields they fill, and the field renamed to pptImageShapeOption. The same cleanup is being done in ImageLayoutOptions, where pageNum becomes horizontalImageCount.

Once the parameter is renamed to slide, it shadows the field. The assignment then has to be this.slide = slide, or it silently assigns the parameter to itself, and the same applies to image and pptImageShapeOption. The param tags in the XML doc have to follow the new names, or the documentation warnings come back. I keep the public property name PPTImageShapeOption as it is, because renaming it would break callers. Positional callers are unaffected. Any caller using named arguments such as iPPImage: probably needs updating, and I still need to search for those. A test should build the exporter and check that the Image, slide and PPTImageShapeOption values are the ones passed in. That catches any self-assignment left behind by the shadowing.